When a generator object is reused, its total of spawn weights keeps the sum from its previous life, even though its list of spawn entries starts over. Weighted selection then works against an inflated total. Reinitialising a generator should give it a clean total that matches only its current entries.

OnInit in CObject_Generator clears every m_GenObjData entry's m_RandomValue and sets m_GenObjDataNum back to 0. It never touches m_TotalRandomValue. The method that registers an entry still adds rnd_val to m_TotalRandomValue, and its comment even notes that the total is not reset. So a reused generator ends up with a total equal to the old sum plus the new weights, while its entry list holds only the new ones. Whatever code draws against that total probably lands past the last entry's cumulative weight more often, which would skew or break selection. That code still needs a look.

The cleanest fix is to zero m_TotalRandomValue in OnInit, right beside m_GenObjDataNum, so the count and the total are always reset together. I'm not recomputing the total at draw time, because the running sum kept in the add path is already correct once it starts from zero. The outdated comment in the add path also gets updated. A test should initialise a generator, add weighted entries, re-run OnInit, add a different set, and check that the total equals only the second set's sum.